Localized strings in the grid's summary value code are looked up through `Infragistics.Shared.hc.GetString`. Other grid code reaches the same resource lookup through other names, such as an `SR` class in the grid namespace. The lookups should all go through the shared string resource accessor, `Infragistics.Shared.SR.GetString`, so that there is one consistent entry point for localized text. This matters for maintainability and for keeping localization behavior uniform. The resource keys and exception types thrown should stay exactly as they are.

`SummaryValue` fetches localized text through `Infragistics.Shared.hc.GetString` in three places. Its constructor throws `ArgumentNullException` when either `parentCollection` or `summarySettings` is null, with the keys LE_ArgumentNullException_43, _358, _359 and _360. The display formatting path builds a fallback string from "SummaryValueInvalidDisplayFormat", the bad format and the exception message when the display format is invalid. The external-value setter throws `NotSupportedException` with "LE_SummaryTypeExternalNotSet" when `summarySettings` is non-null and not external. The name `hc` is unclear and differs from how other grid code reaches resources, so I am moving everything onto `Infragistics.Shared.SR`.

I keep the fully qualified `Infragistics.Shared.SR` form instead of relying on a using directive. This class already qualifies its calls fully, and the grid namespace probably has its own `SR` elsewhere, so a bare `SR` could become ambiguous. The keys, the argument arrays, and the exception types and conditions stay identical. Only the accessor changes. The overload taking an object array for the format message must exist on the shared `SR` with the same semantics, and that still needs a look.

The same swap has to happen across the rest of the grid: the band header, the summary dialog strings, the column chooser tooltip, and the data area accessible name. Places calling `Infragistics.Win.UltraWinGrid.SR` also move to the shared one. Tests should check three things: that passing null to the constructor still yields the same localized messages, that an invalid display format still produces the formatted fallback, and that setting an external value on a non-external summary still throws `NotSupportedException` with the expected text.